The puppet's hand swing is broken. Instead of following movement within the configured range, the hands snap to one of the two rotation limits almost all the time. The first movement frame can also produce a large jolt. The blink offset never varies, so every puppet blinks on the same schedule.

I want three things. The hands should stay at the computed angle when it lies between `minRotation` and `maxRotation`, and only clamp to a limit when they go past it. The first frame should start without a jump. Each puppet should start blinking at a random moment within its first second.

The same puppet logic exists in the other game variants, and all of them should behave alike.

Today the left-hand target is computed as the current `eulerAngles.z` plus `deltaPosX` and `deltaPosY`, and then clamped backwards. If the sum is below `maxRotation`, it becomes `maxRotation`. Otherwise, if it is above `minRotation`, it becomes `minRotation`. With min below max, almost every value matches one of those two branches, so the hand flips between the limits rather than tracking movement. The right hand uses the mirrored bounds `360 - maxRotation` and `360 - minRotation` and has the same inversion. For it, `360 - maxRotation` is the lower bound and `360 - minRotation` is the upper bound.

The fix is to reverse each comparison so it reads as a real clamp. On the left, a value above max goes to max and a value below min goes to min. On the right, a value below `360 - maxRotation` goes to that bound and a value above `360 - minRotation` goes to that one. Anything in between passes through unchanged. I am keeping the existing mirrored-bound structure and not reworking it into a shared clamp helper, so that the same small edit applies cleanly to every copy.

The movement deltas come from the difference between current and previous position. Start-up sets `currPosition` from the world `transform.position` and leaves `prevPosition` untouched. I still need to confirm what the update loop reads. If it samples `localPosition`, the first delta mixes world and local space against an unset previous value, which probably explains the first-frame jolt. Initialising both `currPosition` and `prevPosition` from `transform.localPosition` makes the first delta zero. Together with `SetHandsRotationForcefully(IdleRotation)`, the puppet should then start exactly at its idle pose.

For blinking, `Random.Range(0, 1)` resolves to the integer overload, whose upper bound is exclusive, so `initialWait` is always 0. It also never feeds into `nextBlink`. I will switch to the float overload and assign `nextBlink = initialWait`, so the first close happens somewhere within one second. I will also update the comment above the blink logic, which currently says `nextBlink` starts at 0.

The same Puppet code lives in the SuperMarket, PoliceStation and another variant, and each needs the identical clamp and position fixes, with the SuperMarket one also needing the blink fix. Existing tests that happened to pass with the inverted clamp need new expectations. For example, the Fireman test sets `minRotation 60` and asserts a specific turned angle for the left hand. It should set `maxRotation` instead, and the expected angle will change. I also want a new test with explicit `IdleRotation`, `minRotation` and `maxRotation` values that moves the puppet and checks that both hands land strictly inside their limits rather than on them. Some other expectations, such as a dropped item's resting position, may shift as a side effect and need rechecking against the new behaviour.